In the window manager's Awake, the locals that hold the loaded "Windows" prefab and its spawned instance are named `temp` and `obj`. Readers can't tell which is the asset and which is the live root. They should get descriptive names, and behaviour must stay exactly the same.

Right now Awake loads a GameObject from Resources under "Windows" into `temp`. If that is not null, it instantiates it into `obj`, copies the prefab's name onto the instance, and marks the instance DontDestroyOnLoad. It then takes the RectTransform from `obj` as `m_WindowRoot`, reads the Canvas off that as `m_RootCanvas`, and reads `worldCamera` off the canvas as `m_CameraUI`. The names are the only problem. `temp` hides that it is the asset, and `obj` hides that it becomes the window root. That makes it easy to call DontDestroyOnLoad or GetComponent on the wrong one. I'll call them `rootPrefab` and `root`.

This is a pure rename within one scope, so the null check, Instantiate, naming, DontDestroyOnLoad and component lookups stay exactly as they are. The neighbouring scroll and animation scripts get the same treatment for vague locals, such as `garbage`, `auxFloat` and `clip`. No test is needed beyond a compile. A quick play-mode check should confirm that the "Windows" root still appears under its prefab name and survives a scene load.